The print-settings tests keep their own private copy of the "pump the message loop until a condition holds, give up after 15 seconds" helper. It duplicates what the Client test harness already does in its WaitFor method. Those tests don't own a Client instance to call it on, though, because they drive a dialog directly. I'd like a single shared wait helper that any test can use whether or not it holds a Client instance. Then the timeout and pumping behaviour live in one place and can't drift apart between test files.

This test file defines a private static Pump(Func<bool>) that starts a Stopwatch and loops while the condition is false and under 15000 ms, calling Application.DoEvents and sleeping 20 ms each round. When the loop ends it asserts the condition. The Client harness has a WaitFor(Func<bool>) whose comment says it pumps the window's messages until the condition holds, at most 15 s, with the same Stopwatch-and-15000 loop. From its name and comment, its body probably does the same DoEvents-and-sleep dance. WaitFor returns a bool and leaves the assertion to the caller. So there are two copies of one idea, and Pump only exists because WaitFor is an instance method. PrintSettingsAddModifyAndDelete and the invalid-paper test work on a dialog plus a server and get their messages from Client.DismissMessages(), so they have no Client object to call it through.

The fix suggested by that situation is to make WaitFor static. Nothing in its loop depends on instance state: it runs the supplied condition and pumps the application-wide message queue, so the instance was never needed. I could instead keep Pump and have it forward to an instance, or construct a throwaway Client just to wait, but both are worse. A throwaway Client would spin up a whole browser form just to sleep. Keeping Pump keeps the duplicate the task is about.

Because WaitFor returns a bool rather than asserting, each former Pump call becomes Assert.True(Client.WaitFor(...)). That keeps the behaviour identical, failing the test if the condition never holds within the timeout. Pump's trailing Assert.True(condition()) re-evaluated the condition once more after the loop. WaitFor probably returns its own final evaluation instead, so the only difference is one fewer call of the lambda, which doesn't matter for these read-only checks.

Making the method static breaks every existing instance call. C# rejects calling a static member through an instance reference, so client.WaitFor(...) no longer compiles. Every call site has to become Client.WaitFor(...), including the AutoPrintPDF test in this file. Other test files also use client.WaitFor for GroupBox visibility, picture-queue upload locks, scanner GUIDs, camera queues, SetMac output, AddWeight output and the IsLock poll, and they all need the same rename. The lambdas still capture the local client variable, which is fine because the condition, not the method, carries the context. I should also search the whole test project for any remaining instance calls, since the compiler will flag them anyway.

One subtlety with the name is that the local variable is called client and the type is Client. Inside a using block, Client.WaitFor resolves to the type's static method, which is what I want. That's also why the same spelling works in tests with no Client instance at all.

No new test is needed, since this is a test-infrastructure refactor. The existing tests pin the behaviour, and they should still pass with the same waits. The dialog tests should still wait for the two local ComboBoxes, the configured ComboBox after adding, the "modifying is successful" and "delete is successful" messages, the bt_del_ button, and the "Please choose a different types of print paper." message. Each of them should still fail through Assert.True if the 15-second limit passes without the condition holding. After this, the Stopwatch and Application usage in the test file may become unused. I should check whether those usings are still needed elsewhere in the file before touching them.